Grabbing a still frame from a video as a wallpaper preview produces no image. Playback runs from the requested time and stops after half a second, but no PNG ever appears in the target folder. So videos are left without a thumbnail. The frame capture should reliably write the snapshot file, and preview image files should stay deletable after they are shown.

Right now the helper creates a LibVLC instance with only "--no-audio" and "--vout=dummy". All the scene-filter settings go onto the Media as options: video-filter=scene, scene-format=png, scene-ratio=1, scene-replace, scene-prefix=frame and scene-path. It then plays from start-time to stop-time and waits on EndReached or EncounteredError. libvlc probably only reads the scene filter and its options from the instance, not from per-media options, so the filter never loads and nothing gets written. The fix is to pass those settings as instance arguments, with the folder interpolated into --scene-path, and to keep start-time and stop-time on the media because those work per media. I'll add a comment explaining why, so nobody moves the settings back onto the media.

Because of scene-replace, each run overwrites the same "frame" file. The preview loader in the model opens that file through a BitmapImage built from a Uri, and that can keep the file locked. It should load with BitmapCacheOption.OnLoad so the file can be overwritten or deleted. A folder path with spaces still needs a look. A test should check that a PNG exists in the folder after the call returns.